The social top-up document list (CarregamentosSocial) shows no user process number or user name for each document. Staff cannot tell at a glance which student a top-up belongs to. The list should show both values. When a document has no user, it should show the name written on the document instead.

The Documento class already exposes a Utilizador property, and Conta returns the user's account. It has no flat string values that a grid column can bind to by name. The lvDocumento list in CarregamentosSocial probably needs columns with DataPropertyName values that resolve directly on Documento. That is why I plan two read-only string properties, PropProcessoEntidade and PropNomeEntidade, instead of nested binding or formatting code in the view. Each getter reads Utilizador once into a local, so any lookup runs only once per read. A null user is the edge case. The process number then becomes an empty string, and the name falls back to the document's own Nome.

The grid in lvDocumento probably needs matching column definitions, and I still have to check that. A test should create a user with Processo 4280 and link a social top-up document to that user's ID. It should bind the list and then check that the row holds "4280" and the user's Nome.